The scenes our headless test harness builds are too thin for end-to-end tests of the menu, store and game-over flows. Widgets float loose at the root, so a hidden panel still leaves its texts visible. Buttons and popups have no readable text. The Blitz, Zen and Arcade modes have no buttons and no lock state. Every store item is free. Several objects the game looks up at runtime are missing entirely. I want these scenes to look like what the game saves, so tests can click through the menus, check the visible text and follow how things lock and unlock.

Right now the scene builders only attach each script to a bare GameObject, and the engine fills the rest. Every field object ends up as a sibling at the root. Hidden switches off the named GameObject fields, but the texts and buttons that belong inside those panels stay active. The tests I want to write find objects with activeInHierarchy and read their Text. With this layout, a closed GameOverMenu or options panel would still expose its TipText or toggles. Panels and popups also have no Text, so nothing can assert "Unlocked at level 8" or what a PanelPopup says. Unset also has a gap. It nulls the field, but the placeholder object the engine made stays active and keeps cluttering lookups.

The fix is in the builders, not the engine. I'll add small reflection helpers that work on field names, matching how Hidden and Unset already work. Label puts a Text on a GameObject. Labels does that for several fields, using each field's name as the text. Inside reparents fields under a root field's object, and it also handles arrays, because CoinShop's textCoins and textDiscounts are arrays. A shared Field accessor keeps these short. Unset will also deactivate the placeholder before it clears the field. I'm not making Engine.Fill guess the hierarchy, because only the scene knows which texts sit in which panel.

For the Menu scene, MainMenu's ChallengeLockPopup gets hidden and labelled. A LockedLevelToast gets its text and textLevel moved under Holder, so hiding the toast hides them too. Each of Blitz, Zen and Arcade gets a button that calls OnButtonPressed with the mode name. That button has a child "<mode>Locked" with a LockedLevelInfo set to the matching UNLOCK_FEATURES value, and its own button that shows the toast. The closures capture the loop variables from a tuple foreach, which is fine in C#. MenuCheats is added, and PanelAbout's Panel is hidden and labelled. Splash gains a NativeNotificationListener carrying PushNotificationHelper, so the notification code finds its listener.

In the common setup, the PopUps, PanelFreeGift/PanelReviewPrompt, CoinShop, MorePowerupUI and PanelOptions sub-objects go under their roots. The PanelOptions toggles get on and off labels named after each toggle. In the store, one theme now needs DAILY_CHALLENGE and one disaster needs SCORE_5000, so lock paths actually run. The SetTry/SetBuy/SetOwn/SetCurrent objects get labels. Prev and Next buttons drive FishEyes.OnClick at world x of -2 and 2 through Camera.main. IAPHelper is added only if none exists, because it survives scene loads, and a second copy would duplicate it. SimpleTutorial starts hidden. A Fader with ChangeAnimation is added for the scene-change effect.

In the game scene, HudManager gets one Blitz counter instead of none. GameOverMenu gets a real Panel with a FadeScript. Its texts and buttons go inside that Panel, and its confetti spawner gets an Image on the node prefab plus sprites. The share menu's texts go under panelShare, and a ShareMenu is added. TutorialNew drops to 23 steps. I still need to confirm that this matches the number of steps the tutorial actually walks through, because a wrong count would desync TutorialWalkthrough.

The tests should pin down visible behaviour. The challenge lock popup should read its text and then vanish. Clicking ArcadeLocked at level 1 should show "Reach level 15 to unlock!", and at level 15 the lock should be gone and the mode should load GameSimple. The store's Next should move to Winter. Try should apply a theme without saving it, and Use should save it. A full board should show the game-over texts inside a visible panel. Destroy should lead to the newspaper, and Rebuild should restart. Service tests for interstitials and notifications also depend on the listener and the panels being present. One thing to watch is ordering: Inside must run after Engine.Fill, or the fields are still null.